The pump control screen misbehaves when no board is connected, or when the input is odd. Toggling the pump, storing settings or restoring defaults with no board attached should do nothing rather than fail. The pump should stay shown as off. Text that merely contains a digit, such as "5 mW", should be refused instead of throwing. A very large power limit should not wrap into a nonsense value. The CSV log export should write unambiguous 24-hour timestamps. It should also keep the logged points if the file cannot be written, so no data is lost.

Several setters and commands in this view model reach through `Reader` without checking it. The `Enabled` setter stores the flag and then writes `Reader.Settings.Enabled.Value`. With no board that throws, after `enabled` has already flipped. `storeSettings` and `restoreDefaults` have the same problem; the first of them even asks the overwrite question before failing. The start/stop command probably goes through `Enabled`, so a user clicking it with nothing connected gets an exception. The view may also believe the pump is on. I want `Enabled` to change only when a board is there, and to raise the property change either way so the toggle snaps back to off. The two commands should simply return early.

Number input has a weak gate. `isANumber` runs an unanchored regex, so any string with a digit anywhere passes. Then `float.Parse` throws on text like "5 mW". I'm keeping the regex and also requiring `float.TryParse` to succeed, using the same invariant culture the setters parse with. I'm allowing `NumberStyles.Float | NumberStyles.AllowThousands`, because that matches what `float.Parse` accepts by default. So anything the check lets through, the parse that follows will take. Rejected text leaves the stored value alone, so a property like `PidProportional` should still read back as before. The analog source classes have the same helper; their versions use the current culture to match their own `float.Parse`.

The power limit setter casts the parsed float straight to `Int16`. A value beyond the range of a short doesn't give a sensible number there. It can land under the confirmation and 3000 cap checks that follow as something unrelated to what was typed. Clamping to `Int16.MinValue`..`Int16.MaxValue` before the cast keeps a huge entry huge, so the existing confirm-and-cap logic sees it properly. Fractions are still truncated as before.

In the log export, the timestamp uses "hh", a 12-hour clock with no AM/PM marker. That makes morning and afternoon rows indistinguishable. "HH" fixes it without changing the column layout. Also, `LoggedPoints.Clear()` currently runs after the try/catch, so a failed `File.WriteAllText` shows the error box and then throws the data away anyway. Moving the clear inside the try, right after the write, means points go only once they are on disk. The cancel path keeps them as it already did.

Other pieces move with this. The setting model's float text should read and write with the invariant culture, so stored settings survive a comma-decimal locale. The analog sources should also notify `ValueScaled` when offset or gain changes. The I2C handler's `Do_All_Reads` needs to clear its queue, and to reset `I2C_is_blocked` on failure as well; enqueueing should lock `Readlist`.

Tests should cover a few things on a view model built with no board. Executing the start/stop and restore-defaults commands must not throw, and `Enabled` must stay false. Setting `PidProportional` to "5 mW" must leave it at "0". For the analog source, "1a" as offset and "4x" as gain must be refused. A round trip of a float setting under a comma-decimal culture should read back the same value. Restoring defaults should also turn `Enabled` back to 0. It would be worth adding checks that an oversized power limit no longer wraps, and that an afternoon timestamp is written with a 24-hour hour.